The BF and RTR2 test suites each carry an identical copy of the check that a game's component, added to an inactive GameObject, is the framework type it stands for there. The copies should share one helper so that a change to the check happens in one place.

Today the parameterized test Components_are_framework_types_a_GameObject_takes in the BF tests and the one in the RTR2 tests each build a GameObject named after the component and deactivate it, as a scene object is before its game loads. Each then adds the component, asserts that it is assignable to the framework base and that GetComponent of the base returns the same instance, and destroys the object in a finally block. The copies are identical apart from the InlineData pairs. I'm moving that body into a static AssertGameObjectTakesAs(component, frameworkBase) in TestSupport, next to WaitFor. The helper keeps the try/finally, so the object is destroyed even when an assertion fails.

The helper fully qualifies UnityEngine and Xunit so it doesn't depend on the file's usings. Each test body becomes a single call, and the InlineData attributes stay as they are. Both suites should still pass for every pair. The cabinet tests also lose their repeated private Configure in favour of CabinetFixture.StartOnline, which is the same kind of deduplication.